There is a reply message for entering a terminal's multi-view live stream, but no matching request message. A client therefore has no typed way to ask to join a terminal's multi-live session. We need a request message in the acquisition live-video messages. It should carry who is joining, which terminal, the login and feature source, the chat table, whether the user is a teacher, and whether the attempt is a manual retry. That way the exchange is complete and both sides can decode it.

Right now this file defines the Reply: enter terminal multi live message under LiveVideoTagId.EnterTerminalMultiLiveResult, but nothing for the request side. Dispatch goes through MessageClass tags, so an incoming request under LiveVideoTagId.EnterTerminalMultiLiveRequset has no class to convert into. I'll add a class tagged with that id, and I'll keep the existing spelling "Requset" so it matches the tag constant instead of introducing a second spelling. It derives from ClientRequestMessage, like the other client requests. Its members are UserId, TerminalId, Source (LoginSource), FeatureSource, MessageId, ChatTableId, UserName, IsTeacher and IsManuallyFromRetry. Each is keyed by a LiveVideoTagId, and it has the usual static Convert wrapping DictionaryMessage.ConvertToMessage.

Nearby message types are being flattened onto ClientRequestMessage with explicit fields rather than inheriting from an earlier version. Following that, I won't base this on some other request class and will list every field directly. I still need to check that all of these tag ids exist in LiveVideoTagId and don't collide with other members. I also need to check that FeatureSource and LoginSource resolve in this namespace. A test should build the message, serialize it, and run Convert. It should confirm that every field round-trips, including both booleans at false and true, and that the class tag resolves to this type.